The FOCAS discrete-data strategy is out of step with the rest of the DCI work. Its subscription switch uses the old singular or differently cased names for the streamed-data subscription values, such as AlarmConditions, SpindleSpeed and WorkOffset. The protocol's subscription values now use the plural, property-matching names. The strategy's failure messages also go to the Machine equipment log, not the DCI log where the sibling strategies are moving theirs. It should build against the current subscription names, fill the same DiscreteData fields as before, and send its diagnostics to the DCI log. Dead imports should be cleaned out.

This strategy gathers subscribed discrete data per path. For each requested path it tries SetPath on the FOCAS wrapper. It adds an entry whether or not that succeeds, then walks the subscription values and dispatches each through a switch on DCIStreamedDataSubscription. Each case calls a Get…ForPaths helper and copies the values into the matching DiscreteData property. There are three logging points. The first is the SetPath catch. The second is the per-item catch, which logs and rethrows. The third is the outer catch, which resets every path to getEmptyDiscrete and logs the message and stack trace. All three pass LogHelper.EquipmentAppenderType.Machine.

Several case labels use names that differ from the property each case fills. AlarmConditions fills ActiveAlarms. AxisFeedRate fills AxisFeedRates. FeedrateOverride fills FeedRateOverride. SpindleLoad, SpindleLoadPercent, SpindleOverride and SpindleSpeed fill the plural spindle properties. WorkOffset fills WorkOffset. The enum in the protocol package now uses ActiveAlarms, AxisFeedRates, EstopState, FeedRateOverrides, PathFeedRates, SpindleLoads, SpindleLoadPercents, SpindleOverrides, SpindleSpeeds and WorkOffsets, so this switch probably no longer compiles. I plan to rename only the case labels. Each case body keeps calling the same helper with the same arguments and assigns the same property. Three properties are singular while their new case names are plural: FeedRateOverride under FeedRateOverrides, PathFeedRate under PathFeedRates, and WorkOffset under WorkOffsets. I'll leave the property names alone, since they belong to the message records and not to the subscription enum. I won't add a mapping table or string-based lookup. A plain rename keeps the switch exhaustive and obvious, and the compiler will catch any label I miss.

For logging, the other DCI strategies are being moved onto EquipmentAppenderType.DCI, from RollingFileLogs in the FOCAS variable strategy and from MQTT in the Mazak one. This file should follow, so that FOCAS discrete failures land in the same log as the rest of DCI traffic. All three Equipment calls switch appender. The message text and the exception wrapping stay as they are.

The cleanup covers a handful of usings that nothing here seems to use: Common.Consts, the Dataspaces namespaces, IXRORIO.Settings, and the static ProcessHelper import. Before dropping each one I still need to check that nothing in the unchanged body depends on it, especially extension methods or members of the static ProcessHelper. The compiler will tell me. Trimming them also reduces the chance of ambiguous type names as more protocol version namespaces come into play. The sibling strategies are resolving the same problem with type aliases.

Some behaviour I am deliberately not touching. Cases that need a newer record type, like SpindleLoadPercents on v1_2_0_0 and OptionalStopState on v1_3_0_0, keep their casts. The rethrow in the per-item catch still discards values already gathered, because the outer catch rebuilds empty records. Indexing results by helper keys still assumes every key is a path added earlier. None of that is part of this task.

For tests, each renamed subscription value should populate the same DiscreteData property it did before the rename, and AlarmConditions-to-ActiveAlarms is the easiest one to get wrong. A subscription carrying SpindleLoadPercents should still reach the v1_2_0_0 field when the version supports it. On the logging side, a test should force a SetPath failure and check that the entry uses the DCI appender. It should do the same for a throwing helper in the per-item path and for the outer fallback, and also check that the fallback still returns empty records for every requested path.